The menu test's check that the chosen colour button is horizontally centred relies on Rect's center convenience property. The test suite should verify layout using only a rect's basic position and size fields, so it builds and runs against the engine layer it targets, with the same assertion meaning as before.

Right now the test selects the single GUI button whose rect has y between 400 and 440 and width over 130. It then asserts that chosen.Rect.center.x falls within 440 to 460. This is the only place in this file that uses the center property. Across the suite, other tests are being moved off convenience members too: eulerAngles is read through rotation, mesh.vertexCount becomes vertices.Length, and tag lookups become a filter over FindObjectsOfType. So the aim is probably to depend only on the core members that the engine layer under test supports.

I could add or keep center on Rect, but computing Rect.x + Rect.width / 2 gives the same value directly and keeps the test independent of that helper. Edge cases are unchanged. Whatever sign the width has, the midpoint formula is the same one center uses. The range 440 to 460 stays as it is, so the test still pins the selected button's horizontal midpoint to that band. The preceding colour and prefs assertions and the following GUI clicks are untouched.